The Meridian writable-attribute map still uses the old AttributeDataType names: Text, Date and JSONB. The enum is moving to a clearer vocabulary, so this map has to use the new names. Otherwise it stops compiling or drifts from how values are coerced and stored.

The `Writable` dictionary gives each writable field name, matched case-insensitively, an `AttributeDataType`. Kind, Title and Status are `Text`. DueAt is `Date`. Todos and Trigger are `JSONB`. The enum is being renamed across the codebase. In the helper that coerces JSON values, the 256-character truncation now checks `ShortText`. Date parsing is under `DateTime` and GUID parsing under `UniqueIdentifier`. The JSON branch is now `Json` and still keeps string input as valid JSON for the jsonb column. The commerce schema is being moved to the same names. I map this dictionary one-to-one onto those cases. `Text` becomes `ShortText`, which keeps the truncation for Kind, Title and Status. `Date` becomes `DateTime`, which keeps the parse for DueAt. `JSONB` becomes `Json`. LongText, Integer and Boolean entries stay as they are.

I could add aliases to the enum instead of editing call sites. That would keep two vocabularies alive, so I update this map directly. Any other references to the old names probably still need a look. A test should check that a long Title gets cut to 256 characters, that DueAt parses as UTC, and that string values given for Todos and Trigger still come out as valid JSON.